Some local variable names in the card behaviour code are unclear and make the logic harder to follow. In the target check on card event behaviours, the name of the potential-target data object carries an unexplained "bev_" prefix. Elsewhere, a loop counter is called "_raw" even though it counts board slots, and a string copy in the damage display is just called "copy". I want these renamed so each one says what it holds. Behaviour must not change at all: target detection, slot table creation and the damage number shown must work exactly as they do now.

In HasTarget on CardEventBehaviour, a CardBehaviorPotentialTargetData instance named bev_target_data is created. It is then filled by one of four ComputeEventBehaviorTargetTable calls. Which call runs depends, in this order, on whether there is a ParentBoardCard, a hovered board card, a hovered hero, or none of these, in which case the turn player is used. Afterward the method checks ItMustTargetOppositeHero, ItMustTargetOwnerHero, and whether TargetCardTable or TargetSlotTable is non-empty. The logic is fine. The problem is only the name: "bev_" is an abbreviation that is unclear to a reader, and the variable's type already says it is behaviour target data. I plan to call it target_data, which is short and matches what it holds.

This is a pure rename of a local variable. I could also rename the type or the method, but that would reach into other files and callers and add risk for no gain, so I am keeping the scope local. The same reasoning applies to the sibling cleanups. In CardConditionChecker, the counter that fills slot_data_table up to MaxCardsOnBoard becomes _slot_index. In BoardCardBehaviourLife, the string passed through Board.Get.AddToString before it goes back into the Dmg_FX_Text TextMeshPro becomes number_to_display. None of these names are seen outside their method bodies, so no signatures change.

The main risk is missing one of the uses. In HasTarget, the variable appears in its declaration, in all four branch calls, and in the final condition. If I leave any of them on the old name, the code will not compile, so the compiler catches that case. I also need to check that the new name does not shadow or collide with another local or field called target_data in the class, which the compiler may not always flag if it is a field. That still needs a look across the class and its base CardBehaviour. The same check applies to number_to_display and _slot_index in their enclosing scopes. The comment above the branch order refers to the cards and heroes, not to the variable, so it stays accurate.

Since behaviour does not change, tests should confirm that nothing moved. HasTarget should still return true when a hero requirement flag is set or either table is non-empty, for each of the four branches. The slot table should still end up with MaxCardsOnBoard entries when it starts empty. The damage text should show the same number after AddToString as it did before.